The online payment request sends the order's start time in `time_start` in 12-hour form. An afternoon order such as 15:30 goes out as 03:30. The gateway expects a 24-hour `yyyyMMddHHmmss` timestamp, so afternoon orders get the wrong start time, which can confuse reconciliation or timeout handling. The timestamp should use the 24-hour clock, and the field comment should describe the format correctly.

The payment code reads the order's `DateTime` column through `_Convert.StrToDateTime`, falling back to `DateTime.Now`, and formats the result with `"yyyyMMddhhmmss"`. In .NET, `hh` is the 12-hour hour, and with no `tt` designator the AM/PM information is simply lost. So 15:30:00 and 03:30:00 on the same day produce the same string. That value goes into `orderTime` and is sent as `time_start`. The comment beside that parameter also says `yyyyMMddhhmmss`, which probably explains how the mistake went unnoticed. The fix is to use `HH` in the format string and in the comment, so the code and its documentation match.

I'm only changing the format specifier and the comment beside `time_start`. The parsing, the fallback and the other parameters stay as they are. Times from midnight to 00:59 are worth noting: `hh` printed them as 12, and `HH` prints 00. If other places in the project format times for this gateway or for notification checks, they probably need the same look. A test should format fixed afternoon and just-after-midnight times and assert the 24-hour output, for example a 15:05:09 order producing hour digits 15.